Two problems in the spinner handling. When more than one spinner is visible, the check over the place checkboxes reports each checked slot twice and its flag follows a running total instead of the list it returns. When saving a program, the "share_param" prefix is not fully stripped from the selected code, so leftover text ends up in the first '|' piece. Each should reflect only what belongs to it.

In the checkbox loop, nCheckedTotal and stErrorMessage are declared before the loop over p_nudRandNumber and are never cleared. Each visible spinner scans slots 0 to 27 and keeps adding to the same counter and message. With two visible spinners the slots get listed twice and the flag is based on the combined count. I reset both at the start of each visible spinner's block, so the list and the flag describe one pass. Hidden spinners are still skipped, and with no visible spinner the result is still an empty string and false. One consequence is that with several visible spinners the result comes from the last visible one. A test should check two visible spinners with the same checked boxes: each slot appears once, and the flag agrees with that single list.

In IsSaveProgram, Substring starts at IndexOf("share_param") + 1. That drops only up to the first character of "share_param", so "hare_param…" stays in front of the first '|' piece. The fix is to skip the full length of "share_param" when it is found and start at 0 when IndexOf returns -1. The not-found case keeps the whole string, the same as before. I also update the nearby comment, which described the old +1 behaviour. The rule that stAllCode needs at least as many pieces as there are spinners is unchanged. Tests should cover input with and without the prefix and check that the first piece has no leftover text.